Starting the main level from a save is unreliable. When the slot has no scythe yet, the start-up code reaches for the mobile fight button through a movement reference that has not been set, so the level fails before the rooms and HUD come up. The placeholder entry that each revealed-rooms list needs for the map markers should be present in the loaded save, not only in the state before loading. Choosing the Mako or Hammerhead shark should highlight that shark's button on the switch UI. Tests should be able to cover level start, movement, combat and coins.

At present, `StartPreSaveLoad` finds the pixel image and then pushes a 0 into `RäumeAufgedeckt_Nekrosi`, `RäumeAufgedeckt_Plantania` and `RäumeAufgedeckt_Vulcanio`. The comment explains that the map markers' check needs at least one element in each list. Because this runs before the save is loaded, the lists it fills are probably the ones that loading replaces with the slot's stored data. A loaded slot would then not be sure to carry the placeholder. I'll move those three adds to the top of `StartPostSaveLoad`, ahead of the `firstTime` assignment, so they work on the data the level actually uses. `StartPreSaveLoad` then only looks up `PixelImg`, and its summary should say just that. One possible effect is that a slot saved again after this could end up with more than one 0 in a list. The marker check only needs at least one entry, so an extra 0 looks harmless, but I still want to look at how the markers read these lists.

The bigger failure is in the main-level `else` branch. It reads `movement.FightBtnMobile` when `save.gotScythe` is false, but `movement = GetComponent<Movement>()` only comes a few lines further down. The existing comment admits the code relies on whatever value the Inspector or earlier code left. The field is hidden in the Inspector, so in practice it is null, and a new slot without the scythe throws before the room loop runs. I could guard the access with a null check instead, but that would quietly leave the fight button visible. Fetching the component at the top of the branch is the honest fix. I'll remove the later assignment so the component is fetched only once, and drop the comment that excused the old order.

In the shark-switch handler, the Mako and Hammerhead cases call `Select()` on `ui.MakohaiButton` and `ui.HammerhaiButton`. The UI component exposes these buttons as `MakoHaiBtn` and `HammerhaiBtn`, next to `RiffhaiBtn`. Selecting should go through those fields so the highlighted button matches the chosen shark. The locked-shark branches use `MakohaiSchloss` and `HammerhaiSchloss`, and I'll leave them as they are.

Nothing in the scene setup has to change for this. The test harness deliberately leaves `Player.movement` null to match the scene, which is exactly the situation that used to throw.

The tests should pin these points down. A saved slot should restart in its saved room, with only that room active. It should keep the saved position, show the right heart count, and show the saved coin total. That covers the start path through this branch without the scythe. Walking should set the body's sideways speed and flip the facing, and a jump should lift the body. A scythe swing should cut nearby grass. Hazards should take hearts until game over. Coins should add to both the slot's purse and the overall totals. A shark-selection test could also check that the right button ends up selected.